Every row class (S_A through S_J) seeds its ColumnData table by repeating the same reflection loop over its Value_ properties in its constructor. The copies drift in naming and formatting. One shared way to pre-fill every column with null is wanted, so that all row types stay consistent.

Each row class constructor does the same two things. It creates ColumnData[Table] and then walks GetType().GetProperties(). Every property whose name contains "Value_" gets a key, the name with "Value_" stripped, set to null. That matters because the Value_ getters index the inner dictionary directly, and UpdateProperty reads through them, so a missing key would throw KeyNotFoundException. Ten copies differ only in the table key, the loop variable's name and declared type, an optional this. qualifier and spacing, which invites one of them to drift.

I'll put a protected helper on the base class, beside UpdateProperty, that takes the table name and does the loop. I'm keeping dictionary creation in each constructor, not folding it into the helper, because the table key must match what each class's Value_ accessors and SS default use. So the helper's contract is that Table already exists in ColumnData. GetType() still resolves to the derived class, so the registered columns are unchanged. A test should construct each row type and check that every Value_ getter returns null without throwing.